The vacation summary counts days wrongly. An approved request that has already started marks all of its days as enjoyed, including days that are still in the future. A pending request adds only one unit to the pending total, or half for a half day, however many days it covers. Both totals should count days: enjoyed only up to today, and pending only for the days that fall in the month shown. Also, when building the summary fails, callers should not get a half-filled result.

For approved requests, the code walks each day of the request as `runDate`, probably limited to the current month. It adds to `monthVacations` for each day, but decides `enjoyed` by comparing the request's `startDate` with `DateTime.Now`. So a two-week request that began yesterday reports every day as enjoyed. The fix is to compare `runDate` itself with now. That keeps the 0.5 step for half days (`numberDays < 1`) and the whole-day step otherwise. For non-approved requests the code adds a single 0.5 or 1.0 per request, and it does this even when most of the request lies in another month.

I am making pending work like approved. I walk from `startDate` to `endDate` one day at a time, skip days whose `Month` or `Year` differs from the month being built, and add 0.5 or 1.0 for each remaining day. I choose this over scaling the request's `numberDays`, because that field does not say how the days split across months. A half-day request probably has the same start and end date, so it still adds 0.5 once. If a stored end time is earlier in the day than the start time, the last day could drop out of the walk. Dates are probably whole days, but I should check this. Since `runDate < DateTime.Now` is a strict comparison, today counts as enjoyed once today's date has passed midnight.

In the catch block I will set `dtResultVacacions` to null after logging, so a partly built table is not used. The method still returns 1. I still need to look at whether callers handle null. Tests should cover an approved request that started in the past and ends in the future, a pending multi-day request that crosses a month boundary, and a pending half-day request.